The application is moving to two Firebird databases: one for configuration and one for history values. The S7 controller settings (base, write configs, read main and sub configs) and the screen schemas still ask for the old generic connection, so it is unclear which database they reach. After the split, they may read or write the wrong file, or fail to find their tables. Every load and save of S7 configuration and schemas should go to the configuration database, so that saving a controller and reopening a schema keep working once history lives elsewhere.

This part of SQLDBHandlingFirebird handles the S7 tables and TSchema. The loaders for TS7WriteConfigs, TS7ReadBase and TS7ReadConfigs, the writers schreibeS7BySName, schreibeS7WriteConfig, schreibeS7ReadBase and schreibeS7ReadSub, and the schema load and save by ID each call GetNewFBConnection(DBConnectionType.DBConn). The three DELETEs in schreibeS7BySName pass the same DBConn value to DoExecuteNonQuery. All of this data is configuration, not measured values.

The layer is being split into a configuration connection and a history connection. In the base class, the defaults on DeleteAllFromTable, DoExecuteReader, DoExecuteNonQuery and DoExecuteScalar move from FULL to ConfigConnection. The Firebird overrides move from normal to ConfigConnection. DBConn no longer says which of the two databases is meant, so these call sites need an explicit choice. The old generic values are probably being retired, and if so the file stops compiling until these calls change. Even if they stay, they would point at an unclear target.

Every call here should use ConfigConnection. I considered dropping the argument on the DoExecuteNonQuery calls and relying on the new default, since that default is now ConfigConnection. I am keeping it explicit. GetNewFBConnection takes the type as a required argument anyway, and naming the database at each call keeps the code readable. It also protects these calls if the default is ever changed. A blanket search and replace across the whole project is wrong, because calls that touch value tables must go to HistoryConnection. I am only changing the ones in this file that touch S7 or schema tables.

Consistency inside schreibeS7BySName matters most. It runs the UPDATE on TS7Base, then deletes and rewrites the write configs, then deletes both read tables and calls schreibeS7ReadBase, which writes the sub configs in the same pass. Each step opens its own command and connection, as the comments say. If even one step pointed at the other database, the deletes would clear one file while the inserts filled the other, and the next load would return stale or empty rows. So every step, including the nested writers, must name ConfigConnection. The schema save is similar: it inserts with RETURNING id when Schema.ID is 0 and updates otherwise, and both paths must use the same database as the loader.

Other files need checking too. Every override of DoExecuteScalar, DoExecuteNonQuery and DoExecuteReader has to carry the same default as the base declarations, or VB rejects the override. Other partial classes that read TDataKonfig, users, pictures or macros probably need the same review. I also still need to look at what GetNewFBConnection does with each enum value, to be sure ConfigConnection resolves to the configuration connection string.

The new DBJobTests against the local Firebird already check that TDATAKONFIG and XNSYSTEMCONFIG exist through ConfigConnection, that TDATAKONFIG does not exist through HistoryConnection, and that the value and history tables exist through HistoryConnection. For this file, a test should save an S7 configuration through schreibeS7BySName with write configs, read main configs and sub configs. It should load them back by refsname and refdbnumber and get the same rows. It should then save again with fewer items and confirm the dropped rows are gone. It should check that GibtsTabelleNew finds the TS7 tables and TSCHEMA on ConfigConnection and not on HistoryConnection. A schema round trip should also be covered: insert with ID 0, load by the returned ID, then update.